Every printer module class (STM32Info, HC11Info, DeviceInfo, LoopFeed, LabelFeed, ProductionInfo and others) repeats the same private status and connection fields and the same constructor body. Give them one shared home so adding or maintaining a module stops meaning copy-and-paste boilerplate.

STM32Info today holds private readonly _status (an ISTM32Status) and _connection fields and assigns them in its constructor. Its only member, FirmwareVersion, builds a Version from the high and low bytes of _status.STM32Version. The connection is stored but never used here. The other modules follow the same pattern with their own status interface. So the duplication comes from there being no common base type. A generic abstract base, parameterised on the status interface, keeps each module's strongly typed status without casts. I prefer that to an untyped base or a shared interface, because both of those would push the casting and the field copies back into every class.

The base exposes Status and Connection as protected properties. STM32Info then chains its constructor to base(status, connection) and reads Status.STM32Version. Its behaviour must stay the same: the major part is the version shifted right by 8, and the minor part is the version masked with 0xFF. Every sibling module has to be converted the same way. The remaining unconverted ones still need a check. A test should feed a known version word, for example one with distinct high and low bytes, and confirm the major and minor parts.